The contract liquidation dialog cannot be opened already aimed at a particular contract and side. Callers such as the open-positions views and the main menu want to open it with a chosen symbol and side (buy, sell or all) already selected. With no symbol, it should cover every open position. It should keep the usual LIFO/FIFO choice, track live quotes and show the open positions as soon as it opens. This view model must also keep building now that the message box button value is spelled `Ok` rather than `OK`.

Today this view model has no entry point that accepts a symbol and a trade side. The sibling liquidation view models are gaining constructors that take the core plus the context they open on. `MultipleLiquidationViewModel` takes a symbol and side, and `SingleLiquidationViewModel` takes a position. `PlaceModifyTradeViewModel` takes an order. I want this dialog to match them, so callers can construct it the same way with `core`, `symbol` and `tradeSide`, chaining to `base(core, int.MaxValue)` as the others do.

The constructor has to do all the setup the dialog depends on. `OkCommand` runs `OpenSell` and `CancelCommand` runs `CloseView`. I build both with the parameterless-action form of `GALNOTIA.ViewModels.Helpers.Command`, which the other view models are also moving to. `MultipleLiqList` comes from `GetLiquationMethod`, which lists LIFO first and FIFO second. `LiquidationOption` defaults to the first entry. `TradeSideTypeList` offers All, Buy and Sell with their `EnumTypeNames` labels, and `SelectedTradeSide` takes the caller's side. `Instruments` wraps `_core.DataProvider.Instruments`, and `LastQuoteDict` starts as an empty concurrent dictionary so quote handling has somewhere to write. The view model then subscribes `_core_NewQuote` to `NewQuote` and calls `LoadOpenPositions` so the grid is filled when the view appears.

The symbol is the main edge case. The dialog is meant to work across every open position when no contract is given, so I only set `SelectedInstrument` and `Symbol` when the string is non-empty. I also use `FirstOrDefault` for the instrument lookup, so an unknown symbol leaves the selection null instead of throwing. `MultipleLiquidationViewModel` sets `Symbol` unconditionally, but here an empty symbol has a meaning, so the guard belongs in this constructor. Whether `LoadOpenPositions` really treats an empty `Symbol` as "all positions" still needs a check.

Elsewhere, `MessageBoxButtonEnum.OK` is becoming `Ok`. This view model uses it in two places: the price-server-disconnected error in the open path and the input-validation message. Both need the new spelling or the file won't compile. I also add the `Util` alias to `GALNOTIA.Common.Util`, matching the alias added in the multiple-liquidation view model. The callers that create this dialog, such as the menu and position views, need checking so they pass the new arguments.

A test should construct the view model with a known symbol and `TradeSide.Sell`. It should assert that `SelectedTradeSide`, `Symbol` and `SelectedInstrument` are set and that the liquidation option is the first list entry. A second test should pass an empty symbol and confirm no instrument is selected and nothing throws. It is also worth confirming that the `NewQuote` subscription is made, because without it the quote dictionary never updates. The handler should probably be unsubscribed on close to avoid leaking the view model, which still needs a look.